Building Hotine Oblique Mercator variant A parameters requires passing the azimuth of the initial line twice whenever the angle from the rectified to the skew grid is the same as that azimuth, which is the usual case. Callers want an overload that covers this common setup without the repeated argument.

Right now HotineObliqueMercatorAProjectionParameters exposes a constructor that takes the projection center, the azimuth of the initial line, a separate angle from the rectified to the skew grid, the scale factor on the initial line, an offset and an optional spatial reference id. In most definitions the rectified-grid angle equals the azimuth, so callers end up repeating the same Angle. I want a shorter overload that omits the rotation angle and chains to the full constructor, passing the azimuth in both positions. That keeps all validation and field assignment in one place.

The variant B class gets the same overload. Because both classes match, people can switch between the two variants without changing their calls. Overload resolution probably stays unambiguous because the argument counts differ and spatialReferenceId is a trailing optional string, but I still need to check for clashes with any existing constructor that takes five arguments. A test should build the same parameters through the short overload and through the full one with a repeated azimuth, then check that both give an equal rotation angle, azimuth and spatial reference id.